In the meeting export, the variable holding a round's heat count is named `serie`. That reads like a single heat or a heat number, not a total, so the "Série N / M" line is easy to misread. It should be renamed to say that it holds the number of series, with no change to the output.

For each meeting element, the export takes the first round and stores `round.Heats.Count` in an int called `serie`. It then loops over the heats and writes a merged, centered cell reading "Série " + heat.Number + " / " + serie. The code is correct, but the name suggests one heat. Beside `heat.Number` it looks like it could be the current series rather than the denominator, and only the comment above the assignment explains it.

I'll rename it to `nbSeries`, which matches the French naming in the output text and makes it clear the value is a count. That fits better than renaming the comment or adding a second variable. The declaration, the assignment and the string concatenation all change together. The variable is probably not used elsewhere in the method, but I'll search for `serie` to be sure. Behaviour stays the same, so any existing test that checks the generated "Série x / y" text should still pass without edits.